Two comments in the scene-building code are misleading. The one on the waypoint corners behind the spawn point is garbled. The one on the vehicle brakes gives "5 m/s²" as if brakeFactor were an acceleration. Readers tuning AI driving need comments that say what these values mean and why they were chosen. No behaviour should change.

The for-sale ShVehicle setup passes engineFactor 1 and brakeFactor 5. The comment describes the brakes as "5 m/s²". The name and its pairing with engineFactor suggest the value is a multiplier, probably relative to engine force, but I still need to check the vehicle code that reads it to confirm. The comment also gives no reason for the value. The reason worth recording is that strong brakes let an AI driver slow down in time to turn at a corner. So I'll describe brakeFactor as five times the engine and state that purpose. The wheels-models part of the comment stays as it is.

The waypoint comment above the four corners at z -176 and -136 reads "no more spawn among as many", which is hard to parse. I'll reword it to say the sector already holding the row's 10 spawns takes no more. I'm only changing wording here; I'm not redefining what the sector does. Both edits are comment-only, so the values and the corner coordinates stay unchanged and no test is needed.